The byte-order enum used to serialise the gateway project tables has several names that mean the same thing: little-endian is spelled one way, while "high byte first" is spelled as HighByteFirst, HighLowOrder or MSB_LSB depending on the file. Readers cannot tell at a glance whether two call sites write the same layout. We want the order named once for each direction, with every table serialiser, the limits table included, using those names. The bytes sent to the gateway must not change in any way, because the device firmware expects the current layout.

The limits table getter clears byteList and then walks limitsDict. For each ELimits it writes DmxChannel as two bytes, one byte for ExtLimitGuideline, then GwInObjectNr and GwOutObjectNr as two bytes each. When an object is null it writes ushort.MaxValue in its place. After that come one byte for LimitFunctions, two bytes each for PowerUpDelay and PowerDownDelay, one byte each for LimitValue, Hysteresis and SendOnChange (0 or 1), and two bytes for CyclicSending. By my count that is 17 bytes per entry. Every two-byte field goes through TypeConvert.Int32To2ByteList with ByteOrder.LittleEndian, so the low byte comes first, which matches the "LE" comment on the delays.

The bytes themselves are fine. The problem is naming. Other serialisers pass HighByteFirst, HighLowOrder or MSB_LSB for the same high-byte-first layout, so ByteOrder carries several aliases. I am moving every call site to one name per direction: Regular for high byte first and Reverse for low byte first. The comments in the sibling files back up that mapping. The KNX object table calls its count a "little-endian count header; 3 objects give 03 00" and will use Reverse, while the object-type and channel-group tables say "high byte first" and will use Regular. In this file every LittleEndian therefore becomes Reverse and nothing else moves. I am not marking the old members obsolete and keeping them, because leaving aliases is exactly the ambiguity I want gone. I am also not switching to BitConverter, because its output depends on host endianness, while TypeConvert states the order explicitly.

There are a few edge cases. The 0xFFFF sentinel for a missing GwInObject or GwOutObject is FF FF in either order, so it cannot reveal a mistake; a test needs asymmetric values to do that. The comment about delays says values above 65535 cannot be stored in two bytes. That behaviour belongs to TypeConvert and the rename does not touch it. The single-byte fields go through Int32ToByte, which takes no order argument, so they are unaffected.

Outside this file, the ByteOrder definition in WelraTia.Ett.Common probably has to be reduced to the two members, and TypeConvert's handling of the order argument has to map them the same way the old names did. I still need to check whether TypeConvert switches on names or on underlying values. Every other serialiser and the compiler's dataset, delay and physical-address writes need the same rename, and anything that parses or reads tables back with these enum values also needs a look.

A test should pin exact bytes. One ELimits with DmxChannel 0x0102 should produce 02 01 at the start of the record. A null GwInObject should produce FF FF, and a GwOutObjectNr such as 0x0304 should produce 04 03. The delay and CyclicSending fields should come out low byte first, the record length should be 17 bytes, and an empty dictionary should yield an empty list. Matching tests on a high-byte-first table, for example the KNX object-type count, should confirm that Regular still writes the high byte first.